The ICE integration layer does not build or work as the file sessions need it to. The sessions call streamed upload and download on the integration interface, but the registered implementation has no such calls. Streamed downloads go to an endpoint that has no log description. The request signature hash also comes out wrong: it is the same for every token, so the server cannot verify requests. I want the streamed variants available through the registered integration, the streamed endpoint described in the logs, and the hash computed over the token. Existing upload and download behaviour should stay as it is.

Today `IceApiIntegration` is a concrete class. It is marked obsolete with a note pointing to `IceApiIntegrationHttpClient` as its replacement. It carries all the RestSharp-based calls: the upload methods, the generic `GetResponse<TRequest, TResponse>`, and the request enrichment that hashes the token. The interface it implements probably now also declares `ZapisPlikuStrumieniemAsync` and `PobraniePlikuZRepozytorumStrumieniemAsync`, because the logger decorator and the provider already forward those. The base class provides neither method, so nothing that is registered can serve them.

Rewriting the whole integration on HttpClient would duplicate the proxy handling, logging and enrichment that already work. So I will make `IceApiIntegration` abstract, declare the two stream methods as abstract, and derive the HttpClient class from it. The derived class will only adapt streams around the existing byte-array and base64 calls. An upload stream is copied to memory and sent through `ZapisPlikuStrumieniem`. A download's base64 `Content` is wrapped in a `MemoryStream`. If the download response is null, the derived class returns a null pair. An empty `Content` gives an empty stream rather than a decode error.

The streamed download path is `Endpointy.ICE_PLIK_POBIERZ` with "/true" appended. `descriptionDictionary` is keyed by endpoint, so that path needs its own entry. It will reuse the plain download's description, `DaneAplikacji.ICE_PLIK_POBIERZ`, so the log lines read the same for both kinds of download.

The hash bug is in the enrichment code. The token's UTF-8 bytes are written with `WriteAsync`, which leaves the stream position at the end. `ComputeHashAsync` then reads from that position, so it hashes nothing, and every request gets the same digest whatever the token is. Setting `stream.Position = 0` after the write makes the SHA1 cover the token bytes. This changes what the server receives, so I should confirm the server expects the SHA1 of the token and not something else.

A few compile-level details move along with this. `RestSharpHelper.GetResponse` now names its proxy parameter `proxyUrl`, so the three call sites that pass it by name must use the new name. Each of the three places that read `FORCE_PROXY_URL` will declare the out variable as `string` instead of `var`. `GetSetting` probably has more than one overload now, and `var` no longer picks the right one. The same declarations change in the printer and label providers. I am leaving the forced-proxy conditions themselves as they are: the upload paths still require a non-empty URL, and the generic path does not. The decorator's and provider's tuple signatures drop their element names so they match the abstract declarations.

Tests should pin down four things. First, the enrichment hash equals the SHA1 of the token's UTF-8 bytes and differs between two tokens. Second, a streamed download with base64 content yields a stream with the decoded bytes, and an empty content yields an empty stream. Third, a streamed upload sends the full content of the passed stream. Fourth, a description lookup for the "/true" endpoint succeeds. The proxy rename should be checked so that a configured forced proxy still reaches `RestSharpHelper`.